In the lightmap eligibility code, a few local names make the logic harder to read than it needs to be. In the eligibility loop, a variable called `cacheKey` actually holds the cached classification result, not a key. In the structural classification, the override component is bound to the unclear name `ovOf`. The small-bounds check also declares throwaway locals just to get a diagonal length. I want these cleaned up so the code reads accurately for the next person, with no change in behaviour.

Today the structural classification skips tiny renderers by copying `renderer.bounds` into `wb`, then `wb.size` into `s`, and comparing `s.magnitude` against `minTraceBoundsSize`. Neither intermediate is used anywhere else, so I can compute the diagonal in one expression. The comparison stays `diag < minTraceBoundsSize` and still only runs when `minTraceBoundsSize > 0f`. The per-object lightmap scale reads `scaleInLightmap` from a `RendererLightmapOverrides` bound as `ovOf`, which says nothing useful. I'll call it `overrides`, and the `Mathf.Clamp` to the 0.01–100 range stays as it is.

The misleading name is in the eligibility loop. `cacheKey` is the `CachedEligibility` value fetched with `cache.TryGetValue(r, ...)`. The key is the renderer `r` itself. The variable is also filled from `ClassifyStructural` on a miss, stored back, and then read for `structuralOk` and `isLod`. Calling that a key invites someone to misuse it, so `entry` fits better. I'm keeping the explicit declaration followed by `out entry` rather than switching to an inline `out var`. That keeps the change to a pure rename and matches the surrounding style.

Nothing else needs to follow, because all of these are locals. I should still check that no other local in those scopes is already named `entry`, `overrides` or `diag`. Behaviour must be identical. Renderers whose bounds diagonal is below the threshold still increment `skippedSmall`. Cache misses still populate the cache. Transparency stays a live check after the cached structural check. A test over eligibility counts and the cache-hit path should pass unchanged, and that is what I'd rely on to confirm the refactor.